When an order is placed as type 3 on the POS and saving it fails, the customer display is still cleared, the trade is reset and the view closes with OK. The cart is lost even though nothing was saved. A failed save should leave the cart intact so the cashier can retry.

In the `_sign == 1` branch, `SaveSaleInfo(3, …)` returns a bool that only gates the background ticket printing. Whatever the result, the code then calls `CustomDisplayClear(false)` and `SetCurrPrintTradeInfo()`, and finally invokes `CloseClick` with `DialogResult.OK`. The comments describe this "always" behaviour as intended. A failed save therefore looks like a success to the caller, and the cashier loses the cart. The simplest fix is to return right after the save when `saved` is false. Then the display clear, the trade reset and the OK close only run once the order is persisted.

I am leaving the existing `if (saved)` around printing as it is. It is now redundant but harmless. I will update both comments so they describe the new flow. I am not sending a different DialogResult on failure. The view simply stays open, which is probably what the caller expects. Whether the user gets told about the failure probably depends on `SaveSaleInfo`, since it receives the form, and that still needs a check. A test should make a failed save keep the cart, skip the display clear and not fire `CloseClick`. A successful save should still do all three.